The quest log page of the inventory has no way to see how you stand with villagers. After giving Mira a gift, the relationship value changes in the save data, but nothing in the UI shows it. The quests panel should carry a relationships page with one row per befriended villager. Each row should show the portrait, name, title, ten hearts filled according to relationship points, and marks for gifted, talked to and keepsake. Players need this to track friendships, and tests need to be able to check it.

The scene builder currently puts together the quest log, with its quest list and the quest-start banner, from code. It wires fields through DialogueScene.Set and creates children with DialogueScene.Child. There is no relationships UI at all. So even if a Relationships component exists in the game code, nothing creates it or gives it a panel to fill or a row prefab to clone. I add a builder next to the quest list that does the same work for relationships. It makes a "Relationships" child under the given parent and a "Rows" container, and it sets "panel" on the component.

For the row I build a prefab object by hand through Engine.Prefab, the same approach the quest panel prefab probably uses. It gets a RelationshipPanel component with a Portrait image, Name and Title text, ten sliders named Heart0 to Heart9, and Gifted, TalkedTo and Keepsake images. The check box sprites are blank sprites. The object names matter because a test will look children up by name. I could assign fields directly on the component, but the relationships fields seem private, so I use Set. The panel's own fields are public and are assigned directly. Heart count is fixed at ten. The assumption is five points per heart, so 4 points fills Heart0 to 0.8 and leaves Heart1 empty. That maths lives in RelationshipPanel, not here.

The inventory builder also has to call this builder and pass in the Quests panel from the panels array, so the page exists when the inventory opens. The test gives Mira a gift and then opens the inventory with Q. It asserts that Rows has exactly one child, that the Name and Title read "Mira" and "Gardener", that Heart0 is 0.8 and that Heart1 is 0.